The map window's correction features have no tests. Clicking the map should fill the 補正 latitude/longitude fields along with the address and prefecture. 補正緯度・経度保存 should move the photo currently shown to the clicked position and record the place in M_GEOINFO. 住所名保存 should save the name and prefecture for the shown place and refuse an empty name with its warning. I want these behaviours covered so that a regression in the script bridge, the photo update or the place lookup is caught before it corrupts users' photo positions.

The existing map tests cover choosing a map provider and check the URL the browser is sent to. Nothing exercises what happens after the page is shown. On a click, the Bing page's script calls back into the form through the WebBrowser's ObjectForScripting. That handler fills TxtIdoClick, TxtKeidoClick, txtAddressName and TxtPrif. CmdSetIdoKeido then writes the corrected position to T_JPGINFO for the photo whose key frmPhotoView.lblKey shows, and CmdSaveGEOINFO writes into M_GEOINFO. None of this is pinned down today.

I don't want to drive a real browser click through scripted page JavaScript, because that would depend on the page loading and the network. Instead I call MouseClickBing directly on objWeb.ObjectForScripting. That is the same entry point the page script uses, so the form's side is still tested end to end. I call it with the Tokyo metropolitan office coordinates, 35.6895 and 139.6917. The text fields should show six decimals. The address and prefecture presumably come from whatever reverse-geocoding source the test fixture supplies. I still need to check how the fixture answers that lookup, so the expected 東京都新宿区西新宿2丁目8-1 is stable.

For the database assertions I'll add a small GeoInfo helper. It queries M_GEOINFO by 緯度数値 and 経度数値 and joins every matching row as "name prefecture", separated by " / ". A duplicate insert would then show up as a mismatch instead of passing silently. After PerformClick on CmdSetIdoKeido, the T_JPGINFO row for the shown key should hold the new coordinates, and M_GEOINFO should hold exactly one entry for the place.

The second test covers 住所名保存. The position it expects, 35.675 and 139.755, is probably where the fixture opens the form with 東京都 as the prefecture. I set a name, save, and check the row. Then I clear the name and use AnswerDialogs to capture the message "住所名または都道府県名が未設定です.". Last, I confirm the stored row is unchanged, so a refused save does not blank or duplicate the existing entry.